The wire-direction flags in the HighTower router go by several names for the same thing. Left/Right/Up/Down, HorizontalStart/HorizontalEnd/VerticalStart/VerticalEnd, DirectionEast/DirectionWest and AllDirections all show up, and a reader has to work out which alias means which side. The flag logic is bit-mask heavy, so this is easy to misread. I want one compass vocabulary everywhere: `WireRouteDirections.East`, `West`, `North`, `South`, plus `Any` for an unconstrained end, with routing behaviour left exactly as it is. Callers such as the wiring tool and the tests should name directions the same way the router does.

This file talks about directions in screen terms. When `Options.PreferMiddlePath` is off, the route entry forces `endDirection` to `WireRouteDirections.AllDirections`. The stub computation picks a sign of -1 when the shared direction is `Left` (for X) or `Up` (for Y). The end-approach code masks `EndDirection` against `Left`/`Right` and `Down`/`Up` to decide whether to retry from the other side. The short-segment probe uses the far end for `Left` or `Up` starts. The helpers in the same namespace say the same things a different way: `GetDirection` returns `HorizontalStart` when X grows and `VerticalStart` when Y grows, and the grid-offset switch moves +X for `HorizontalStart` and -Y for `VerticalEnd`. Elsewhere the code switches on `DirectionEast`/`DirectionWest`. So "Left", "HorizontalEnd" and "DirectionWest" are probably one bit under three names. A sentence like "start direction is Up" forces a translation before anyone can check a sign.

The fix I want is a rename to compass names, not another translation layer. With Y growing downward, Left is West, Right is East, Up is North and Down is South. That matches the helper: `HorizontalStart` (X increases) becomes East, `HorizontalEnd` becomes West, `VerticalStart` (Y increases) becomes South and `VerticalEnd` becomes North. `AllDirections` becomes `Any`. I could keep the old names as obsolete aliases, but aliases are exactly the problem, so every use moves to the new names at once. The comments that spell out the rules ("-1 for Left", "Left or Up starts") must change with them, or they will contradict the code.

The main risk is changing behaviour by accident, since nearly every use here is bitwise. `leftDirection`/`rightDirection` are tested with `& ... > 0` and combined with XOR. That only keeps working if West and East are still separate single bits. The same holds for the North/South pair. The other file compares `EndDirection` to the exact union South | North | East | West to add a perpendicular seed. When `PreferMiddlePath` is off this file sets `endDirection` to `Any`, so I need to confirm that `Any` has the same value as that union. If it doesn't, that seed silently stops firing. The comparison helper also matches only the full combined pair, so those unions must keep their values.

Other things must move together with this. The enum declaration itself changes. `IsWireDirectionHorizontal`/`IsWireDirectionVertical` and `GetDirection` in the helper need the new names. The `SpatialOrientation` values used next to them (`LeftRight`/`TopBottom`) should become `Horizontal`/`Vertical` for the same reason. The wiring side that calls `InitializeRouter` with a start and end direction has to use `East` and `West`, including any mocks or test setups that pass directions. I still need to search the rest of the solution for any remaining old member names.

The direction-sensitive edge cases in this file are: ends sharing an X or Y coordinate, where the sign falls back to the shared direction or to 0 when the directions differ; a single horizontal or vertical end direction whose direct approach fails and is retried from the opposite side; and a first segment no longer than 8 on each axis, which is skipped if it runs against the original start direction. Each of these depends on a specific bit, so a swapped mapping would show up as a mirrored route rather than a compile error.

Tests should build the router from the part's MEF exports, the way the wiring behaviour finds it, with a mocked `ManhattanWiringBehavior` on a 7 x 7 grid. They should route output-to-input wires that leave East and enter West, and check that the points come out the same as before the rename. One case should leave `PreferMiddlePath` off so the `Any` end path runs. The search has a 30 ms budget per route and the first route also pays for start-up, so the fixture should route once before the real tests to keep results stable.